When a user scrolls a column to load older videos and the app is tombstoned while that paging request is in flight, the answer never arrives. After reactivation the list stays cut short and the next page is never fetched. The request should be sent again on resume so the column shows the full expected list.

On reactivation the column view model finds m_ReqMoreDataCommand restored but not completed. It calls TryShowData and then ReqMoreData. The pending command still looks in flight, so ReqMoreData probably treats the work as already under way and sends nothing. The original request died with the process, so paging stalls for good. I mark the restored command completed right before calling ReqMoreData, which makes it issue a fresh request. I prefer this to clearing or rebuilding the command, because it keeps the rest of the restored state intact. Separately, the failure path collapses the list and shows the error bar area but never fills it in, so I also call ShowErrorBar with the error code there.

The test needs a column the user does not hold and enough old videos to page. It opens the column and scrolls, then raises Deactivated and tombstones the frame. It cancels the in-flight work so no answer ever comes, then reactivates and pumps. It should then assert that the listbox names equal the newest videos for that column, meaning the page really was requested again.